The heal path in PropController passes the target player around as an int parameter named `targetPlayer`, even though it is really a Photon player ID. The same methods also take a `targetPlayerCharacterID`, so a reader can easily mistake the int for a player object, or mix up the two numbers. The wanted outcome is clear naming across the heal request, the heal RPC and the visual RPC. Runtime behaviour and the RPC signatures on the wire should stay exactly the same. Similar naming cleanups are happening elsewhere in the project.

Right now `HealVisual`, `RPCHeal` and `RPCHealVisual` each take `(int identifier, int targetPlayer, int targetPlayerCharacterID)`. Inside `RPCHeal` and `RPCHealVisual`, `targetPlayer` is compared with `player.ID` while looping over `PhotonNetwork.playerList`. The public caller above them passes `targetPlayer.ID`, where `targetPlayer` is an actual PhotonPlayer. So the same name means an object in one method and an integer ID in the next. It also sits right beside `targetPlayerCharacterID`, which is a different kind of ID.

I'll rename the int parameter to `targetPlayerID` in all three methods and update its uses: the forwarding call in `RPCHeal` to `HealVisual`, the argument passed to the `RPCHealVisual` RPC, and both `player.ID` comparisons. I'm not changing the types or the parameter order. Photon matches RPCs by method name and argument types, not parameter names, so the wire format stays the same. A client running old code would still interoperate. I'm also not touching the PhotonPlayer-typed parameter in the caller, because that one really is a player object and its name fits. Other parts of the project get similar renames at the same time, such as `isAI` becoming `characterID` in CharacterName.

Since only local names change, this is a pure refactor. The check that matters is compilation, plus a search for every remaining `targetPlayer` inside these three methods so nothing is left pointing at the old name. A manual heal run between master and a non-master client should still show the heal effect on the right player's character, for both `targetPlayerCharacterID == 0` and a bot ID.